The meter read states are named inconsistently: most fields check Successfully and Failed, while at least one field checks Good. The operator-facing text should read Правильный or Неправильный. Every field, including the power-limit reply parser, should use one consistent pair of states, Правильный and Неправильный, so that results compare and display the same way everywhere.

LimitPower's computing step decodes a reply only when EnableRead is true, Result is the success state and Answer is exactly 24 characters long. It reads four 4-digit decimal fields starting at offset 5 and scales each one separately. A field that does not parse is added as 0 and sets Result to the failure state. Every value, good or bad, goes through AddValueToRead, so a full reply always adds four entries. None of that logic needs to change. The problem is only the names: this file and its siblings compare against Successfully and Failed, and another field uses Good. As the enum moves to Правильный and Неправильный, every reference has to follow, or the project stops compiling.

I am renaming the members rather than adding aliases or mapping names to display text. A single pair of names removes the Good/Successfully split, and the displayed failure text probably comes straight from the state's name. LimitPowerOne, LimitEnergy, OneTarif, TarifChange, TarifAreaPlan, Weeekend's default result and the speed and mode fields all need the same substitution. A test should check that a good reply gives Правильный and that a bad one shows "Неправильный" as its read value.